The navigation code that opens screens from the menus gives its intent variable the name `product1` in every branch. That is true for the allergy tracking listing and log, the allergy card, the map, onboarding, in-app purchase, suggestions, about, and the second switch that goes to the dashboard, allergy listing, friends and network. The name looks like it was copied from some product screen and says nothing about what the variable holds, which confuses anyone reading or extending these switches. Please give it a clear, accurate name throughout. Nothing about how navigation behaves should change.

Both switch statements work the same way in each case. They build an Android `Intent` from the context `c` to a target activity type, and most of the first switch's cases attach a `"pid"` extra holding `page`. Then they cast `c` to `Activity`, call `StartActivity`, and apply the framework `FadeIn`/`FadeOut` pending transition. The local that holds the intent is always called `product1`. Nothing in these branches relates to a product, so the name misleads. Someone reading case 6, which opens `InApp`, could easily think it carries product data when it only carries the page id.

The fix is to rename the local to `intent` wherever it appears in these cases. Each case body sits in its own braces, so every declaration is scoped to its block and the same name can be reused with no clash. I have not yet checked that `intent` does not shadow a field or parameter of the same name in the enclosing method. That is worth confirming against the method signature and class members. A collision with a parameter would only be a compile error, not a silent behaviour change, because C# forbids a local from shadowing an enclosing local or parameter. A field of that name would simply be hidden inside each block, which changes nothing since every use is within the block.

I considered going further. The cases are nearly identical and differ only in the target type and whether `"pid"` is added, so they could be folded into one helper that takes a `Type`. I am deliberately not doing that here. The request is about readability of the name, and folding the cases would touch control flow. The cases I haven't looked at in detail (8, 9, and anything between 7 and 10) may do something different, and restructuring would risk altering them. A pure rename keeps the behaviour identical and the review trivial. The duplication can be a separate task.

I need to catch every use in each block. That means the declaration, the `PutExtra` call where one exists, and the `StartActivity` argument. Missing one leaves a reference to an undeclared `product1`, which the compiler will flag. That makes the compiler my main check. The second switch's cases have no `PutExtra` and include stray blank lines. I'll leave the blank lines alone so the change stays focused. Cases 8 and 9 and any code after case 4 in the second switch still need a look for further `product1` uses. If they use the same pattern, they should be renamed too for consistency.

Nothing else in the file should need to change, since the variable never escapes its block. The target activity types, the `"pid"` key, the `page` value, and the transition resources all stay exactly as they are.

For testing, the point to pin down is that navigation is unchanged. Each menu position in both switches should still start the same activity type. Where the first switch passes `"pid"`, the started intent should still carry `page` under that key, and the fade transition should still apply. A unit test with a fake or instrumented activity that records the started intent's component and extras, run per case index, would capture this. Otherwise a quick manual pass through each menu entry confirms it. A clean build alone already proves no stray reference to the old name remains.